The floating-text animation works, but its local names mislead: the tween called "alphaHide" fades the text in, and "alphaShow" fades it out. The same cleanup is wanted nearby, where method names are misspelt or vague and a slot index is called "canvas". Names should describe what each piece does, with the behaviour left as it is.

Today the method zeroes the graphic's alpha and builds a sequence. It appends a local Y move to start+30 joined with a DOColor to alpha 1, waits one interval, then appends a move to start+60 joined with a DOColor to alpha 0. The names have it backwards. `alphaHide` targets alpha 1, so it is really the fade-in, and `alphaShow` targets 0. `up` and `up1` say nothing about which phase they belong to. So I'll call them `riseIn`/`fadeIn` and `riseOut`/`fadeOut`, which pair each move with its fade by phase. I'm renaming rather than swapping the alpha targets because the behaviour itself is right: the comment says the fade-in starts invisible. The existing note that both Y targets are measured from the start position stays, and the offsets stay untouched.

The same pass fixes the reward ring. `UpdateRewrd` becomes `UpdateReward`, and the "switch_Figure" registration and the call in `Start` have to follow it. `UpdateBattageAsync` becomes `ShowGiftAsync`, and its caller in the award handler changes with it. The loop index `canvas` becomes `slot`. The `LoadSprite` temp variable also folds into a direct assignment. Any test should only confirm nothing moved. The text should end at start+60 with alpha 0 after rising through start+30 at full alpha. The ring should still scroll up by 130 per step.